The student assignment control hardcodes its user-facing Turkish messages and the "yellow" warning CSS class inline, as the other web user controls do. That makes wording and styling hard to change consistently. These values should live in one shared place that every control uses.

In this control, an empty assignment list shows a warning. The text is built from DueDate.ToShortDateString() and an inline Turkish phrase, and the label gets the literal class "yellow". The course-link helper also falls back to an inline string saying the course web does not exist. Sibling controls already repeat the same "yellow" class and similar "bulunmamaktadır" messages. Editing any of them today means hunting through every file.

I'll point these literals at entries in the existing Constants class, including a shared warning CSS class entry, rather than adding a per-control resource or a local const. That keeps one naming convention across all the controls being touched. The format call stays the same, so each new constant has to keep the exact current text, including the leading " e kadar" spacing. The other controls need the same treatment, and Constants needs the new members. A test should check that the warning text and the CSS class stay byte-identical to what they are now.